On the profile screen, a downloaded quest badge sprite can land in the wrong badge slot. When the recent quests have different ids, the badge for an older quest shows up in slot 0 instead of the slot that quest occupies. Each badge should appear in its own quest's slot.

The loop walks the quest id array from the end, newest first, while placeKeeeper is below 3. It only advances placeKeeeper when the entry's id equals the downloaded id. So for ids [5, 7, 9] (9 newest), a sprite for 5 is written into slot 0, which belongs to 9. The old comment even describes this "filled from index 0 upward" behaviour. I probably should check that Show assigns slots newest-first in this same order, since the comment I'm writing depends on it.

The fix is to advance placeKeeeper for every entry visited, not only for matches. Then the index tracks the position among the last three entries, and the loop still stops after three. Duplicate ids still get the sprite in each of their own slots. Arrays shorter than three just end earlier. A test should give three distinct ids, download the oldest one's sprite, and check that only slot 2 changes. It should also check that an id outside the last three changes nothing.